The designer object misbehaves in two ways. When designer extension objects are cloned and their clones disposed from several threads at once, the shared bookkeeping of clones per thread can become corrupted. That leads to lost clones, exceptions, or clones that never get disposed. Separately, when the designer calls SetFont with a pointer to a native LOGFONT, the object does not end up with the font that was described. Both should work: concurrent cloning and cleanup must stay consistent, and SetFont must take the face, height, weight and style from the supplied LOGFONT.

Today `IDesignerObject.Clone` records each new clone in `_clones`, a `Dictionary<int, List<DesignerObject>>` keyed by the managed thread ID. It runs a `ContainsKey` check and then an `Add` or list append, with no synchronization. `DisposeAllClonesForCurrentThread` does its own `ContainsKey`, walks the list disposing entries, then removes the key. Each thread only touches its own list, but all threads share the one dictionary, and `Dictionary` is not safe for a write racing with other reads or writes. Two threads cloning for the first time, or one cloning while another removes its entry, can corrupt its buckets.

I'll wrap both blocks in `lock (_clones)`. The dictionary is an instance field. Each clone gets its own fresh dictionary, and the one on this instance is probably never reassigned, so it serves as the lock object without adding a separate field. I'd still check that nothing else swaps `_clones` out. Disposing clones while holding the lock is acceptable because each clone has its own `_clones`. Unless `Dispose` somehow reaches back into the parent's dictionary, there is no re-entry. That is worth checking, and the lock is re-entrant on the same thread anyway. The early `return` inside the lock releases it correctly.

In `SetFont`, `Font.FromLogFont(pLF)` passes the `IntPtr` as the `object` argument. `FromLogFont(object)` expects a LOGFONT-shaped managed object to marshal, not a pointer, so the boxed `IntPtr` is not read as the structure. I'll declare a private sequential `LOGFONT` class with `CharSet.Auto` and a 32-character `ByValTStr` face name. That layout matches the native definition on the current platform. I'll copy it out with `Marshal.PtrToStructure` before handing it to `FromLogFont`. The `nSize` and `rgbColor` parameters stay unused, so font colour is still not applied.

Tests should clone from many threads in parallel, then call `DisposeAllClonesForCurrentThread` on each. They should check that every clone is disposed and no exception occurs. For `SetFont`, a test should marshal a known LOGFONT (face name, negative height, bold weight, italic) into unmanaged memory, call `SetFont`, and assert that the resulting `Font` reflects those values.